The empty value produced for a parameter item needs to take into account more than the value type, date range and system type. Other callers now pass extra context when computing it. The code that appends a new element to a multi-value parameter still uses the old signature. It has to be brought in line so the project builds and behaves consistently.

When the user adds an element to a multi-value parameter, this code copies the existing Values array into a larger NewValues array. It fills the last slot with CParameterItemInfo.GetEmptyValue for a single value, using CDateRangeType.Day and the item's SystemType. It then assigns the array back to ParameterValue.Value, creates and focuses an editor for the new element, and resets the tab order. GetEmptyValue is gaining a fourth parameter elsewhere in the project, so this three-argument call no longer matches.

Here I pass null for that new argument. At this point there is no extra context for a freshly appended single element, so the empty value should come out the same as before. Before relying on that, I still need to check that GetEmptyValue treats null as "no additional information" rather than dereferencing it. A test should add an element to a multi-value parameter of each common system type and check two things: the appended value matches the previous empty value, and its editor receives focus.